An engine definition can be loaded with its values, but nothing can read those values back afterwards. Position, node lists, maximum thrust, fuel burn, the N1/N2/RPM and altitude tables, the prop-disk drag coefficient and the low- and high-speed node flags can only be set. An engine model therefore cannot build itself from its definition. Definitions also cannot say which way an engine pushes, so a rotor that lifts cannot be described. The definition's loaded values should be readable, and it should carry a thrust direction that defaults to straight ahead.

Right now every public property on EngineDefinition that I need, such as Position, Nodes, HighSpeedSpinningNodes, LowSpeedSpinningNodes, MaxThrust, MaxThrustFuelBurn, N1ByThrottle, N2ByN1, RPMByN1, ThrustByPressureAltitude, PropDiskDragCoeficient, FuelBurnData, HasLowSpeedNodes and HasHighSpeedNodes, has only a setter. Each setter stores the value in a private field. Data can flow into a definition, but no code outside the class can get it back out. The jet engine model I'm writing has to read Position, MaxThrust and FuelBurnData from its definition, and it has to read the tables to turn throttle into N1, N1 into N2 and RPM, and pressure altitude into a thrust factor. None of that works against write-only properties.

The smallest fix is to give each of these properties a getter that returns its backing field. I'm keeping the properties and the setters as they are rather than making the fields public. The DataMember and ProtoMember attributes sit on the properties, and that serialization contract, with its member numbers, should stay where it is. Several of the setters also do more work after storing the value, and I don't want to move that logic. A plain getter adds no side effects.

One knock-on effect needs a look. Serializers usually need a getter to write a member, so these members will probably start appearing in serialized output where before they may have been skipped or rejected. I want a round trip through both the protobuf path and the DataContract path. It should bring back the same values, and the member numbers should stay the same, so that existing definition files still load.

For thrust direction, I'm adding a plain auto-property on the definition that defaults to Vector3.Forward. That vector is -Z, the aircraft's nose in this frame, so any existing engine that never sets it keeps pushing forward. A helicopter rotor model can turn it to point up. I'm deliberately not giving it DataMember or ProtoMember. It is decided by the engine model at runtime, not stored in definition files, and leaving it out avoids claiming a new protobuf member number. The setter does not normalize the value, so whoever sets it must pass a unit vector. The documentation says so, because the engine multiplies thrust by this direction, and a vector that isn't unit length would scale the force.

There are some edge cases. The getters return exactly what was stored, so node arrays, tables and FuelBurnData can be null when a definition omits them. The engine code that reads them has to handle that, not the definition. The getters on the array properties return the stored arrays themselves, not copies. That is fine for read-only use by engines, but callers shouldn't mutate them.

Tests should check several things. A new definition's ThrustDirection equals Vector3.Forward. Each value assigned through a setter comes back unchanged through the getter. A serialize-then-deserialize round trip keeps the annotated members and leaves ThrustDirection at its default. A jet engine built from a definition picks up its Position and MaxThrust, and it applies its force along the definition's thrust direction.